Every keyed data repository (the JSON-in-SQLite ones, the plain SQLite ones, and the locale CSV ones) carries its own identical copy of the lookup surface: a cached dictionary, a Find that returns the default when a key is missing, a TryGetValue that loads the key on demand, and an Ids property that loads everything first. The copies can drift apart, and every new repository type has to paste them in again. I want that lookup behaviour defined once and shared by all keyed repositories. Callers should see no change: Find, TryGetValue and Ids keep their names and behaviour.

Right now each repository family declares its own protected IDictionary field called dataTable and a virtual OnTheFly(key) and OnTheFly(). Each also has the same three members on top of them. Find calls TryGetValue and returns whatever ended up in the out parameter, which is default(TValue) on a miss. TryGetValue calls OnTheFly(key) and then reads dataTable. Ids calls OnTheFly() and returns dataTable.Keys. In the JSONSQLiteRepository pair alone this block appears twice. The four-parameter variant differs only in that its dictionary and lookups are keyed by TValueKey rather than the stored TjsonKey. The SQLiteRepository and LocaleCSVRepository pairs have the same copies.

The loading logic really does differ between families. The JSON repositories deserialize rows, the SQLite ones query rows, and the locale ones read columns for the current suffix. The lookup layer is the same everywhere. So I want a generic abstract base, KeyedRepository<TKey, TValue>. It owns dataTable, declares OnTheFly(TKey) and OnTheFly() as abstract, and implements Find, TryGetValue and Ids once in terms of them. Each concrete family inherits from it, still implements IDataRepository, and turns its OnTheFly methods into overrides.

I choose an abstract base class over an interface with extension methods for two reasons. The shared code needs the protected dictionary. And subclasses that already override OnTheFly must keep dispatching through the virtual call.

For the four-parameter JSON variant, the base has to be KeyedRepository<TValueKey, TValue>, not keyed on TjsonKey. The in-memory dictionary and every public lookup use TValueKey, and translating the stored key back into that key stays this class's job.

Each constructor still assigns dataTable, now to the inherited field. That only works if the base declares the field as protected and assignable, with the same IDictionary type. Otherwise every existing assignment and access, such as ContainsKey in OnTheFly and the HasData checks, breaks.

There are a few edge cases. Behaviour the local comments describe must survive untouched. JSON entries already cached are never reloaded. Invalid or missing SQLite rows are never cached. Locale rows that are cached keep their old locale. Since only the lookup layer moves and the OnTheFly bodies stay as they are, that should hold.

Derived classes in the wider project that override OnTheFly with the virtual keyword chain still work, because override of an override is fine. Code that hid Find or Ids with new, or that declared its own dataTable field, needs a look, because it would now shadow the base member. The base also must not give TValue a class constraint. The three-parameter SQLite and locale variants, and the JSON ones, leave TValue unconstrained, and Find has to keep returning default.

Beyond the classes above, the new base type file has to be created. I also need to check callers that reach Find, TryGetValue or Ids through the concrete types. Those should still compile unchanged.

Tests should pin down a few things for at least one repository per family. Find on a missing key returns default and does not throw. TryGetValue on an uncached key triggers exactly one OnTheFly(key) load and returns true afterwards. Ids triggers a full load and lists every key. For the four-parameter JSON variant, Ids should return translated TValueKey values. Finally, a subclass override of OnTheFly should still be the one that Find calls.